Device model numbers are written as bare integers in many places across the elsalin tests, and in the Android service's supported-model check. This file sets up a B3100 with model 10 in two spots: the simulated BLE device JSON and the XDev record added to DevInfoMng. Elsewhere the same codes appear as 1, 2, 6, 7, 8 and 9. Readers have to remember which number means which model, and a typo would silently build the wrong device class. Each model should be referred to by its name, so intent is clear and stays in step with the shared model definitions.

This B3100 property test fixture builds a simulated device in two places. First it writes a JSON array for the BLE simulator with "model" set to 10. Then it adds an XDev to DataContext's DevInfoMng with Model = 10 and Name = "B3100". Only the name string tells you that 10 means B3100. The production code already compares against XDevAppModelDef.B3100, B3200 and S3661 from ns.garsator.global.def in IsSupportDevice, but older models there are still literals. So the named constants exist and are the authoritative source, and the tests just don't use them.

I'll import ns.garsator.global.def here and replace both 10s with XDevAppModelDef.B3100. The JObject initializer takes the constant as a JToken value, and since it is a ushort-compatible number the serialized JSON should still be a plain number. That is worth confirming against what the simulator parses. Model on XDev takes it directly as well. The same sweep covers the other test files and the Droid IsSupportDevice literals 1/2/6/7/8. One thing to watch: the factory test maps XDevB3101 to S3661, which was 11, so names and classes don't always line up. I'll keep that mapping exactly as the numbers had it. Deliberately invalid models like 3 stay as literals, because no constant exists for "unknown".

No behaviour should change. The existing tests pin that down: the B3100 fixture still connects, and the factory test still yields each class for its named model. If a constant's value differed from the old literal, those tests would fail, which is exactly the check I want.